When a sales-order delivery comment is created, the comment object that gets built is never handed back to the caller. It is also created through the main form's persistence manager, not the one the caller passes in. Callers need the created comment, and it should be tied to their persistence manager.

Right now createSoDelivery takes a pPersMgr argument but ignores it. It calls DocComment.Create_So with XtraMainForm2.mPersMgr instead. That puts the comment in whatever session the main form holds, which may not be the one the caller is working in. After setting Comment, the method also drops the local mDocComment and falls through, so the caller probably gets nothing back. The redundant nested null check on docHeader is odd, but it doesn't hurt. I'll leave it.

The fix is to pass pPersMgr to Create_So and return mDocComment right after its comment is set. I won't change what happens when docHeader is null, since that path lies outside what I'm touching. The code after the if block still needs a look. A test should check that a non-null header yields a DocComment carrying the given text, created through the supplied manager rather than the global one.